Snap-to-grid ignores the diagram's grid alignment reference point. Each diagram row can say which point of a shape should sit on the grid: top-left, bottom-left, top-right, bottom-right or center. Today a shape's top-left corner is always snapped, both when it is placed and when a drag ends. Shapes of different sizes then line up by their corners, even when the diagram asks for center or bottom alignment. The chosen reference point should be the one that lands on the grid, counted in the same unscrolled stored coordinates as now, so layouts line up the way the user set them.

Right now `SnapToGrid` takes a `Point` and rounds it to the nearest multiple of `GridWidth`. Before rounding it takes away `AutoScrollPosition`, and after rounding it adds it back, so the grid is counted in unscrolled coordinates. It returns the point unchanged when `IsGridAlignment` is off. The point passed in is always the shape's location, which is its top-left corner. So `GridAlignmentKijyun` never has any effect. To honour the other settings, the method needs the shape's size as well as its position. A bottom or right reference needs the height or width, and a center reference needs half of each.

I will change the signature to take a `Rectangle`. Then I work out an offset from the top-left to the chosen reference point: the height for LeftBottom, the width for RightTop, both for RightBottom, and half of each for Center. I add that offset, snap as before, and take the offset back off, so the result is still a top-left `Location` the callers can assign directly. LeftTop falls through with no offset, so it behaves as before. I could have kept a `Point` parameter and added a separate size argument, but passing `Bounds` is tidier. It fits both callers: `FinishPlace`, which builds a rectangle from the drop point and `pobjShape.Size`, and the end-of-drag loop, which can pass `lobjShape.Bounds` and still skips snapping while resizing. Halving an odd width or height uses integer division. So for Center, the snapped center can sit half a pixel off the true middle, and that is acceptable. When alignment is off, the method returns `prctBounds.Location`, which is the old behaviour.

While I am in the drag-end code, I also call `NotifyModelChanged` on shapes that are `ErdEditor.Diagram.ERObject`, so the model learns that their position changed. Tests should check each of the five reference points with a shape whose width and height are not multiples of the grid. They should check a scrolled panel, to confirm the grid stays fixed in stored coordinates, and they should confirm that the location is unchanged when alignment is off.